The maintenance calendar provider no longer matches the current shared calendar vocabulary. It refers to maintenance statuses, an event type and event statuses that the enum definitions no longer contain, so the build fails. Maintenance tasks must show up in the calendar again, with the same overdue, due-today and upcoming labels the other calendar providers use.

The provider keeps a fixed set of open maintenance statuses: Geplant, Faellig, UeberFaellig and InArbeit. For each matching task it builds a virtual CalendarEventModel typed CalendarEventTyp.WartungsTermin. The status comes from the date alone: before today it is Ueberfaellig, today it is Heute, later it is Offen. The enums have been renamed. The CalendarEventStatus members I can confirm include Anstehend, FaelligHeute and Ueberfaellig. The shipment, offer follow-up and OSS providers are moving to those three for past, today and future. The invoice and dunning providers use FaelligHeute for today. So the old names no longer resolve.

I'll switch this provider to the current names and keep the logic as it is. The status set becomes Ueberfaellig and InDurchfuehrung, the type becomes Wartung, and the statuses become FaelligHeute and Anstehend. I still need to check that InDurchfuehrung really means what InArbeit meant, because otherwise in-progress work drops out of the calendar. A test should pin down the status for a maintenance date yesterday, today and tomorrow against a fixed _heute. It should also check that only the four open statuses produce events.